The settings loader has two problems. First, when a settings file lacks a section that a property points to, loading throws on the first read. This happens for attribute-based loading and for named-map loading alike. A missing section should behave like an empty one, so the declared default values apply. Second, properties found for a type through a named map are cached by type only. Whichever map is loaded first for a type decides the property list for every later map, and the attribute-based path shares that list too. Each map should get its own property list.

Both loading paths pass source.Configs[section] straight into SetSettingsProperty. For a section that the file lacks, that indexer returns null, so the first read inside SetSettingsProperty fails. The existing comment already admits this. The simplest fix at the call site is to fall back to source.Configs.Add(section) when the lookup returns null. This should give an empty config, so each key reads as missing and attrib.DefaultValue or mapping.DefaultValue gets used. That rests on Configs.Add returning the new IConfig. I still need to confirm this for this Nini version, and check that SetSettingsProperty really falls back to the default when a key is missing rather than throwing. Adding the section changes the in-memory source. Source objects look local to each load call, so that seems harmless unless a save path probably reuses them.

The caching bug comes from a shared key. FindValidProperties and FindMappedProperties both store their entries in propertyCache under t.ToString(). So the first map used for a type fixes its list for every later map, and the two methods can even hand each other the wrong list. I'll key the mapped entries by the SettingsMap instance. That keeps each map's list separate, and it can no longer collide with the string keys the attribute path uses. Keying by a type-and-map string is another option, but SettingsMap may not have a stable name, and the map object is what the caller passes anyway. One cost is that a map built fresh for every call adds a new cache entry each time. Whether SettingsMap overrides Equals or GetHashCode decides if equal maps share an entry, and that needs a look. The stale comments in both methods also need rewriting.

propertyCache is probably a Hashtable, given Contains and the cast on lookup, so mixing object and string keys is fine. Thread safety stays as it is today.

Tests should check that loading a file missing a referenced section yields the defaults through both the attribute path and the map path. They should also load the same type with two different maps in sequence and check that each result follows its own map. Finally, they should run attribute loading and map loading for one type in either order and check that neither picks up the other's property list.